A new player who follows the tutorial's instructions runs short of cash at one of the buy or refresh steps, and the tutorial stalls there. Ordinary enemies should pay out more cash so the guided path can be paid for and completed from a fresh save.

Today the scene setup assigns cashReward and soulReward together: each enemy gets 10 if it is a boss and 1 otherwise. That ties cash to souls, and killing regular enemies yields too little money to cover every purchase and refresh the tutorial asks for. I want non-boss enemies to pay 2 cash while still giving 1 soul, and bosses to keep 10 of each. Splitting the single chained assignment into two separate ones does this cleanly. Raising soul rewards or starting cash is the other option, but that would shift XP and progression for everyone.

Existing assertions on cash totals have to move to match. In these wave tests, the $21 and $26 checks become $22 and $27, and the runes test does the same. The abilities test expects twice the per-kill bonus. A new menus test should replay a full new-player script from seed 1 and confirm the tutorial finishes (tutorialState 1000, doneTutorial).